When the user confirms shutting down DordaNix, the app can exit before the setup file has been fully saved, so settings may be lost or the file left incomplete. The window should still disappear right after confirmation, but the application should only finish closing once the setup file has been written and the view model disposed.

Today Window_Closing is an async void handler. After the user answers Yes, it hides the window and awaits MainWindowViewModel.WriteSetupFileAsync with ConfigureAwait(false). The handler returns to WPF at that first await without setting e.Cancel, so the close goes ahead and shutdown can overtake the write. The Dispose call then runs on a thread-pool thread, possibly after the app has already gone. Blocking on the task inside the handler would be the obvious alternative, but it risks a deadlock on the UI thread.

Instead I set e.Cancel to true before hiding and drop ConfigureAwait(false) so the continuation returns to the dispatcher. Once the write and dispose finish, I set a closeConfirmed field and post Close through Dispatcher.InvokeAsync. Calling Close directly is not allowed while the window is closing. On re-entry the flag makes the handler return at once, so the confirmation box does not show twice. A test should check that the window only closes after the write completes, and that the dialog appears exactly once.